Saving an uncompressed backup under a file name that already exists fails, and so does the optional second copy when its target exists. Re-running a backup with the same name should replace the old files. It should also still clean up the temporary backup file.

In the uncompressed branch, BelroroBackup moves tmpFile onto FileName with IO.File.Move. That call throws when FileName already exists, so a repeated backup with the same name falls into the outer Catch and the user gets an error dialog. The second copy to SndFileName uses IO.File.Copy without overwrite. When that target exists, it only shows ErrForCopySndFileBakup, and the backup still counts as done. After a successful move, the Finally block's Kill(tmpFile) throws because the file is gone, and that error is silently swallowed.

I will copy tmpFile to FileName with overwrite set to True instead of moving it. The Finally block already deletes the temp file, so Kill now has a real job. The comment about ignoring its error can go. Deleting the target first and then moving would also work, but it adds a window where neither file exists. Copying with overwrite is simpler. I will give the SndFileName copy the same overwrite flag.

The compressed branch, with its SqlClient UNC path, stays as it is. A test should run the backup twice with the same name and check three things: both runs succeed, the file is replaced, and the temp file is gone afterwards.